The comment above the character load in the post-credits ending sheet composer misstates what is loaded. It says characters 0 to 255 and a 4096-byte minimum. Readers should get an accurate account of which characters are loaded and when the slice throws.

The code builds `Characters` with 16 bytes per character, then loads `TransformationCharacters.Characters.Span[..256]` at index 0. That is 256 bytes, so only sixteen characters, 0 to 15, are loaded. The comment says characters 0 to 255 and a 4096-byte threshold, which would only fit a slice of 256 characters times 16 bytes. The range slice throws when the span is shorter than 256 bytes, not 4096. The wording probably mixed up a byte count with a character count.

I am only correcting the comment, not the slice length, because that keeps the composer's behaviour unchanged. Whether this screen's map ever names characters above 15 still needs a separate look. The new wording ties the 256 to bytes and to characters 0 to 15, keeps the note that higher characters draw nothing, and states the real throw condition. Since nothing executable changes, no new test is strictly needed. At most, a test could pin that a transformation shorter than 256 bytes throws.